The event type for configuration updates is declared twice in the TouchControl namespace, so the code is ambiguous and does not build cleanly. The declaration that stays lacks a "no event" value and a value for Touch Control being disabled when a premium trial ends.

Right now eConfigUpdatedEventType is internal in this file and starts at SensorDetected. The TouchControl class file carries a second, public copy in the same namespace. That copy also declares the ConfigUpdatedEventDelegate and eTouchControlTransactionIdentifiedResult types. I'm deleting that copy and keeping this internal one. It only works if this enum has every member callers use. Two are missing: None, which the other copy pins at 0, and PremiumTrialTouchControlDisabled. I put None first so it takes the value 0 and default(eConfigUpdatedEventType) reads as "no event". PremiumTrialTouchControlDisabled goes last.

Putting None first shifts the numeric value of every other member by one. I still need to check whether anything persists these values or passes them as plain integers. The other copy also listed SensorFingerOn and the LED events, so I need to confirm those exist in this enum or aren't referenced. The removed delegate and transaction-result enum must be declared somewhere else. Because this enum is internal, that delegate must be internal too. Tests reach these types through InternalsVisibleTo. They should check that default equals None and that the premium-trial event can be raised and handled.